The New Year pack offer stays open after the player picks a pack, so it is left sitting on screen over whatever comes next. Choosing one of the packs should close the offer and then carry on with that pack's purchase.

Today the window is a plain Window<Data> with no behaviour of its own. Its buttons reach the pack straight through the OnButtons callback carried in Param. Nothing closes the window, so after a pick it stays as the top window. The coins-or-video purchase window has the same problem and needs the same fix. In both cases the window should handle the pick itself: close first, then hand the choice on.

I'll inject the OnBack signal with Zenject and add a public OnButtons(int index) on the window. It fires _back and then calls Param.OnButtons(index). Closing through OnBack reuses the existing back-navigation path, so I don't need to add any new close mechanism. Closing before the callback runs matters. If the purchase opens another window, or fails and asks again, the new window lands on top instead of under a dead one. The button wiring in the prefab probably has to point at this method now rather than at the data callback. Tests should call OnButtons on the window itself, check that TopWindow is null afterwards and that the pack arrived, and open the offer again for a second pick.